When we export tagging data for a duct or pipe, each MEP curve is treated on its own. A vertical run is often modelled as several segments joined end to end, so the export sees only the one piece under the cursor and misses the rest of the run. I want a way to get every segment of the run that a given duct or pipe belongs to, using the element chains we already store per document, with each segment reported once. This matters because later steps place tags based on where the whole run sits, not on one fragment.

Today this geometry helper class ends with the routine that turns a list of points into a Polyline. Nothing in it goes from a single MEPCurve to the other pieces of the same run. The connectivity data already exists: settings.ParameterPaths maps a document's PathName to a list of chains, each a list of ElementIds. GetBoundaryPoint already gives me a LineSegment for an MEP curve. The missing part is walking those chains and deciding which segments belong to the run.

I plan a public entry point that takes the curve, its already computed segment and the export settings, and a helper that scans one chain for matching segments. I keep the results in a dictionary keyed by ElementId, seeded with the starting curve and its own segment. That gives me de-duplication for free and makes the starting segment part of the result. The helper skips any id already in that dictionary, skips ids that are not MEPCurves, and skips curves for which GetBoundaryPoint returns null. A segment counts only if both of its ends lie within 0.001 of the midpoint of the starting segment, which I get from GeometryExtensions3.PointAt at 0.5. The intent is a plan comparison that follows the run vertically, so I still need to check that IsWithinDistance behaves that way and does not also compare height. The 0.001 tolerance is in internal length units.

The walk starts from the chain that contains the curve. I collect its matches, then take the first and last ids of that chain as the two ends. For each end I look at every chain containing that id and move from chain to chain through the far end, collecting matches as I go. I use the dictionary skip, and not a separate visited set, to make the walk terminate: a chain that adds nothing new breaks the loop. So revisiting a chain, or reaching a chain whose segments are all known, ends that branch. The far index is worked out from the position of the end id in the current chain. That is worth a second look once the walk has moved past the first branch, because the original end id may not be in the later chains.

The early exits need care. If the document has no entry in ParameterPaths I return an empty list, not the segment. For an MEP curve that leads to no hits downstream, so I need to check with the callers whether that is what they expect. If the entry exists but holds no chains, or no chain contains the curve, I return just the starting segment. I use FirstOrDefault for the starting chain, so if a curve appears in more than one chain only the first is used as the origin. The other chains are reached only if they share an end id.

Callers that currently use a single segment for an MEP curve will need to switch to this, and that still needs a look across the export code. The helper is written as an extension on Document and is public so the walk can reuse it for each chain.

Tests should cover these cases. A curve with no chain entry for its document yields an empty list. An empty chain list, or a curve in no chain, yields only its own segment. A stacked run across two linked chains returns every segment once, including the start. Segments offset from the midpoint beyond 0.001 are excluded. Non-MEP ids in a chain are ignored. Chains that refer back to each other still terminate.